Turning on quality (power) mode in the settings does nothing when nesting from the main window. The run still uses normal mode, and the local diagnostics report always says power is false. Nesting from the window should honour the setting: it should run in power mode when that mode is chosen, and the report should show that it did. That way users get the quality they asked for, and reports tell the truth.

Today the nesting path in MainViewModel builds its ReportCounts with a hard-coded false for the power field. It then calls ProductionNestingRouter.Nest without a performance mode, so the user's choice is dropped twice: once in how the run is done and once in what LocalDiagnostics.Record writes. I'll read NestingDefaults.UsePowerMode once, into a local, before the run starts. That one value feeds both the report counts and the mode passed to the router, NestingPerformanceMode.Power or Normal. Reading it once keeps the report and the run in agreement, even if the settings change while the background task is running. I still need to check that ApplySettings really updates NestingDefaults.UsePowerMode, because that is what the test relies on.

The test opens a window with three 200×100 plates and starts LocalDiagnostics. It nests once and checks that the newest manual report-v1 file does not contain "power": true. It then applies BuiltInDefaults with UsePowerMode set to true, nests again, and checks that the newest report now contains it. It also checks that NestedTotal is still 3, so power mode places every part and does not lose any.